The talent tree's console screen shows text a player would not see. It shows the tip reasons ("习得悟性后可习得") even when no tip plate is shown, and it shows a cost on talents that are already learnt. Each text should be visible only while its plate is visible.

This file registers prefab components with rules that tell the screen how parts relate. Apart separates listed children, and NoClose marks panels with no close button. TalentItem has no rule yet. Its SpTx cost label and TipTx reason label are therefore judged on their own, so they count as visible even while their plates, SpBg and TipBg, are hidden. I want each text tied to its plate with Into, so that hiding the plate hides its text. That matches how the game draws it. Changing TalentItem's own logic to toggle the labels would fight the prefab rather than describe it.

The test should check three things. After the tree opens, the screen should not contain the locked reason. After the root talent is learnt, its SpTx should not be visible. The locked talents' tips should still show their reasons when tapped. A small Cell helper that finds a talent's cell can serve both the tap and the visibility check.